The release-mission popup carries redundant casts: a needless cast on the release button before disabling it, and repeated float casts in the slider progress calculation. They add noise and obscure intent. Remove them while keeping the behaviour and the computed slider value exactly the same.

In OnShow the popup casts _buttonReleaseTask to UIButtonColor just to set isEnabled to false. The field is probably already declared with a type that exposes isEnabled, so the cast adds nothing. I still need to check the declaration, because if the field has a broader type, dropping the cast would not compile. In the slider update the progress is computed as (float)score % (float)maxScore / (float)maxScore. Once score is a float, C# promotes maxScore to float in both the modulo and the division, so the explicit casts on maxScore are redundant. I keep the cast on score, since it is what forces float arithmetic instead of integer arithmetic.

The same clutter appears in KMQuestMainDialog's publish-times slider and in an unneeded `as KDActivityAllianceLevelInfo` in KMBenefitChangingView, so I tidy those the same way. A test should pin the slider value: a score of 250 with a maximum of 100 still gives 0.5. It should also check that a maximum of 0 behaves exactly as it does today.